The body relation enum cannot express every relation kind that the V16 scripting uses. Scripting names such as ByColor, WithMeshControl and WithMesh do not resolve to their matching body relations. Kinds like None, ByModel, ConnectedTopologically and ConnectedGeometrically have no value at all. Callers translating V16 scripts need every such name to map to a body relation kind, with existing values unchanged.

The body relation enum currently lists kinds like SameColor, BodiesWithMeshControl, BodiesWithMeshOptions and BeamLength. After those it has a block of alternate spellings such as AllSolid = AllSolidBodies. V16 scripting refers to some of these same relations under different names, namely ByColor, WithMeshControl and WithMesh. It also names four kinds we have no member for: no relation, same model, connected topologically and connected geometrically. Where a V16 name means an existing kind, I make it an alias with the same value, matching what the edge and face relation enums are getting (MeshControl, SurfaceHole and others). A separate value there would split one relation into two. For the four new kinds I give explicit values of BeamLength + 1 through + 4. That way no existing member shifts its underlying integer, which matters if values are persisted or compared. I keep them before the trailing spelling aliases, so those aliases still point at their old targets.

V16 records no script line for these four kinds. Any code that emits script lines from a relation kind probably needs a look, so it skips them rather than throwing on an unknown value. Tests should pin that the aliases equal their targets. They should also check that every pre-existing member keeps its numeric value and that the four new values are distinct from each other and from all existing ones.